The explorer template selector is hard to read and maintain. It is wrapped in a blanket CS1591 warning suppression and spells out every type with full namespaces, including `global::` prefixes, instead of importing them. The code should read like the rest of the frames code, with ordinary imports and no warning suppression, and behave exactly as it does now.

Today `ExplorerItemTemplateSelector.SelectTemplateCore` casts the item to the `TreeViewNode` from `Microsoft.UI.Xaml.Controls` and casts its `Content` to `Models.PathDisplay`. It returns `FileTemplate` whenever `DataType` is not `FileType.Folder`, and `FolderTemplate` otherwise. All of this is written with fully qualified names and sits between `#pragma warning disable/restore CS1591`. I'm doing the same cleanup in `CustomersFrame`: drop the pragmas and add `using` directives for the namespaces so the short names work.

The one trap is `TreeViewNode`. `Windows.UI.Xaml.Controls` also has a type by that name, and I need that namespace for `DataTemplateSelector`. A plain import would make the name ambiguous or bind to the wrong type. So I'll use an alias that points `TreeViewNode` at the Microsoft.UI version instead of fully qualifying it again. The cast order and the not-Folder test stay exactly as they are. Dropping the pragma may bring back missing-doc warnings for the public members, and that still needs a look. A quick test should check that a folder node gets `FolderTemplate` and a file node gets `FileTemplate`.